Undo and redo on the ID card designer are unreliable. The buttons and menu items don't reflect what can actually be done: undo lights up after any redo, and the undo menu item turns redo on before anything has been undone. Redo stays clickable until a click finds nothing. The first undo on the front can skip a state, and both sides share one button state. I want undo to step back through each change to the starting layout, and redo to re-apply them. A new change should drop the remaining redo history. The toolbar and menu items should be enabled exactly when the shown side can undo or redo.

Right now the redo handler enables undo (toolStripButton37 and undoToolStripMenuItem) unconditionally before it looks at any stack. On side 1 it calls LastStack("R") to save the live canvas onto the undo stack, then pops the redo entry and restores it. It disables redo only in an else branch, when a click finds the redo stack empty, and side 2 has the same else. The undo menu handler also turns redo on before delegating to toolStripButton37_Click. So the enabled states are guesses made on the click, not derived from the stacks, and they don't follow the side being shown.

I'm moving to one invariant: the top of a side's undo stack is the state that side shows. Clearing seeds each side with its starting snapshot. Undo then needs at least two entries, drops the top and restores the one below. Under that rule, redo must not save the live canvas through LastStack, because that would duplicate the top. Instead the popped redo snapshot goes straight back onto Ucontrol, since it is now what's shown. All the scattered Enabled assignments and the else branches go away. Once either side is handled, one shared UndoRedo_Enable call sets both undo and redo from the counts of the shown side's stacks. The undo menu handler just forwards the click. I prefer recomputing from the stacks over patching each assignment, because the per-side stacks already hold the truth. Switching sides has to refresh the buttons too, so the side-change path also calls it.

Edge cases: undo must stop at the starting snapshot and leave undo disabled there. Redo availability must come from the shown side alone. A new change after an undo should leave redo disabled, which depends on the push path clearing the redo stack; I should check Ustack does that. Tests should cover both sides: add, move, paste and delete, then undo, undo, redo and a new change that disables redo. Then undo back to the start with undo disabled. They should also check that switching sides re-enables undo for the side that has history.